When another program holds an iPod file open and shares it only for reading, scanning the iPod fails on that file and shows an error dialog. The scan should still read such files and list them by their tags, without any dialog. Copying them off the iPod should also work.

The scanner opens each file with new FileStream(path, FileMode.Open) only to read its length for the size column. The copy routine opens its source the same way. With no access given, FileStream asks for read and write access. When another process holds the file with FileShare.Read, that request is refused, so the scan probably surfaces a dialog for the locked file. Neither place ever writes, so asking for FileAccess.Read alone is enough, and it is compatible with a reader that shares read. I could try to pass FileShare.ReadWrite instead, but that asks more of the other holder and does not fix the actual over-request. FileInfo.Length might be cleaner for the size, but I'd rather keep the change small.

The test I'm adjusting is ScanListsSongsAndVideosByTheirTags. It holds a FileStream on CLIP.mp4 in folder F02 with FileAccess.Read and FileShare.Read while it scans. It then asserts that no dialog texts appeared. The existing checks of the music and video lists still run afterward. The copy path deserves a similar test, but that needs a look separately.